The confirmation dialogs across the TALDEDOR forms, like the "Yakin Keluar Dari KASIR POS MEDICAL?" exit prompt in the cashier screen, check the user's Yes/No answer by turning the dialog result into text, then into a number, and comparing it to 6. The checks are hard to read and brittle. They should read plainly as "did the user pick Yes", with no change in what the user sees.

Today SimpleButton8_Click takes the MsgBoxResult from Interaction.MsgBox, passes it through Conversions.ToString and then Conversions.ToDouble, and compares the result to 6.0. That works only because Yes happens to have the value 6. The string round-trip adds work for nothing and hides what the check means. Sibling forms do the same thing in slightly different ways: casting to int first, comparing to 6d, or comparing to Constants.vbYes cast to double. I'll compare the result directly to MsgBoxResult.Yes. I prefer that to comparing against vbYes, because it names the MsgBoxResult member directly. The prompt text, MsgBoxStyle flags and title stay the same, so the dialog and the Close() path behave as before. No answered ends without any action, as it does now.

While I'm in this file, the setup code after GridControl1.ForceInitialize() holds GridView1 in a local gv1 and then sets it to null. That local adds nothing. I'll call GridView1 directly for ShowFooter, the TotalHarga column summary and the group summary, with the same "{0:n2}" format. The other forms with the same MsgBox pattern should get the same edit. A test should pin down that Yes closes the form and No leaves it open.